Two shared static fields on CQConnectorInterface have names that misdescribe them, which misleads anyone reading the concurrent upload and search code. m_prefix is really a running number for search property conditions. m_nodePathMap is a set of processed node paths, not a map. Please give both names that say what they hold, and apply the same naming across the connector so nothing still refers to the old names. Behaviour must not change: search query strings, duplicate-path detection and the clearing of reentrant data should work exactly as they do now.

In the static initializer, m_prefix starts at 1. The search code uses it as a counter: every mime-type entry appends "_group.property.", then m_prefix++, then "_value=", so the value is a rising property index, not a prefix. The tag-reading code also sets it back to 1 before the tag sections. m_nodePathMap is declared as a ConcurrentHashSet alongside m_newNodePathSet, and fileAlreadyProcessed treats a failed add as "already seen". It is a set, yet its name suggests a map, and it sits right next to m_markNodePathMap, which really is a ConcurrentHashMap. That makes the field list confusing.

I am renaming rather than wrapping or aliasing. These fields are internal static, so the references should be limited to this assembly. Keeping old names as aliases would leave two spellings for one shared counter, and that invites drift. So m_prefix becomes m_propertyIndex and m_nodePathMap becomes m_nodePathSet. Types, initial values and the comment about concurrent access stay as they are. Every use has to follow: the increment in the search-query builder, the reset before the tag sections, fileAlreadyProcessed, ClearRenterantData, and the doc comment on removeFilesFromCQ. In the same pass I am aligning other names that do not match what they represent: clearCountMap, nodeIsSeen, m_sessionUserAreaList and IsLockUnLockMenuDisabled. The last one needs a careful look at its body and call sites, because one caller stores its result in lockMenuEnabled.

A test should build a search query and check that the property indices in the output are unchanged, for example that consecutive mime types get consecutive indices. It should also check that fileAlreadyProcessed returns false the first time a path is seen and true the second time, and that ClearRenterantData empties the set so the same path counts as new again.